The marble event's info dialog has no way to be built. Opening it from the map should load the info scene for the player's event variant and show the progress bar and time left. It should run an optional callback when closed, play an intro on the first view, and grant any stage goal crossed since the last view.

The dialog class already holds its fields and helpers, such as lockingFrame, TryReplaceMarbleSprite and the progress-bar setup, but nothing constructs it. The scene path varies by event variant, so the base call has to build it from GetBaseEventName(progress) under Shell/Events/MarbleEvents. Two flags come from the progress state. thresholdReached is true when some threshold lies above LastSeenCollected and at or below Collected, so the bounds are exclusive at the bottom and inclusive at the top. shouldShowIntro is true only when LastSeenCollected is zero. The timer text is looked up under TimeLeftToGetGroup. The background is looked up with TryFind because the scene may not have one.

I take an optional onClose and add it to Closed only when it isn't null, so callers who don't care can leave it out. BtnClose closes the dialog, and Update is hooked to Root.Updating. Sprite replacement and progress-bar init go last, once every field is set. Tests should check the threshold boundaries, meaning a threshold equal to LastSeenCollected is not counted and one equal to Collected is, and that the intro shows only on a zero last-seen count.